Switching the UI language rebuilds the window, and the rebuild loses state. While CSV logging runs, the log button returns to its idle "off" look, and a running bottleneck check shows as not running. Also, when a detached tab is returned, the wrong page can end up visible under Mono. The display should match what is actually happening.

The rebuild method sets `_fanBuilt = false`, calls `BuildUi()` and restores the selected tab index. Everything built there starts idle, so the log button and label forget that `_logWriter` is open, and the bottleneck Start button forgets `_bnActive`. After `BuildUi` I re-apply the running state. For logging, that means the "On" text, the `Theme.Gpu` colour, and the "log.to" label with the FileStream name. For the check, it means the Stop text, the `Theme.Hot` colour, and disabling the game, duration and detect controls. Restoring state here is simpler than teaching `BuildUi` about running tasks. The test switches to German and expects "● CSV-Log: An". The rebuild calls `Tick` once more, so the logging test now expects 4 CSV lines rather than 3.

For the returned tab, Mono tracks page visibility by index. Inserting the page shifts the indices, so the page that was showing stays visible and the returned page may not be shown. Before the insert I note the selected tab. Afterwards I hide it, reset `SelectedIndex` to -1 so the selection change fires, and then select the returned page. The test should assert that the returned page is visible and the previously shown page is not.